DeleteFile in the SkyDrive sync utility names its first parameter parentId, even though the value is the id of the item being deleted, not its parent. Callers reading the signature or its doc comment can easily pass a folder id by mistake. Please make the signature, the comment and the method body say clearly that the method deletes the item with the given id, with no change in behaviour.

Right now DeleteFile(parentId, fileName) returns false if either argument is null or empty. Otherwise it builds the request URL from LiveApiUrl, the access token and parentId, and sends a DELETE through HttpUtil.CreateDeleteHttpResponse. If that throws, it rethrows an exception that mentions fileName. Only a 204 No Content status counts as success, and the result is kept in a local called IsSuccessed. The doc comment admits the id is really the item itself, which shows the parameter name is simply wrong. That mismatch is the whole problem, because the code already sends the DELETE to the item's own id.

I'll rename parentId to fileId, matching what DownloadFile already uses, and shorten the summary comment. I'll also rename IsSuccessed to success, since it is badly spelled and cased like a property. The URL format, the null checks, the exception message and the 204 rule all stay as they are. Because C# callers can pass arguments by name, I still need to check for any call that uses parentId: that would stop compiling. Positional calls are fine. A test should confirm that the item id ends up in the request URL, that empty arguments return false, and that only 204 returns true.